The main window's Indicator menu has no way to open the indicator reports: the daily, hourly, item and specified-range totals of indicator production records, and the item list. Users need an entry under the Indicator menu that opens those reports, the same way the general Reports entry opens its report selector.

Right now the Indicator menu offers Items, Operators, the tables submenu, Tares, Instructions and Instruction Data. The only reports reachable from the main window come through menuReports_Click, which opens ReportSelect via ShowDialogOf and passes in m_SlpClient. The indicator report form, IzReportForm, expects its caller to set m_SlpClient before it is shown, so nothing reaches it today. I'll add a "Re&ports" item right after menuIzTables. Its handler, menuIzReports_Click, mirrors menuReports_Click: ShowDialogOf a new IzReportForm with the same lambda that assigns m_SlpClient. That keeps the dialog handling in one helper.

It is a plain Item, not a TableItem. TableItem takes a table id, and no single table matches, because the form draws on several generators. The access letter is P. I still need to check that P doesn't clash with another item in that menu. A test should check that the menu entry exists. It should also check that the handler opens the form with the client set, since the form's OnLoad hands m_SlpClient to ReportLogControl.